The block folding strategy carries clutter: its class and nested OpenBlock class are marked partial for no apparent reason, and the line text variable is declared in one statement and assigned in the next. Tidy this so the code reads plainly, with no change in folding behaviour.

BlockFoldingStrategy and its private nested OpenBlock are both declared sealed partial. I should still check the project for any other partial declaration of either type before I drop the modifier. If there is none, partial only suggests the class is split across files when it is not. Inside CreateNewFoldings, the loop over document.Lines declares txt on one line and assigns it on the next. That value is the line's text taken with Substring, trimmed at the start and lowercased. Joining the declaration and assignment gives the same result and keeps the variable scoped to the loop.

This belongs with the same tidy-up in the search form and the go-to-line dialog, where partial modifiers, redundant qualifiers and split declarations are also going. I am not touching the StringTable.ResolveString calls or the try block, so folding output does not change. A test should fold a sample document before and after and get identical folding offsets and the same firstErrorOffset.